The player's info bar (hearts, coins, stars) does nothing yet. Every public member of UserInfo throws NotImplementedException, so scenes and popups that try to set or show it crash. Each scene needs to set its own default bar. A visit, such as a popup or shop, needs to show its own layout over that default and then hide it, with the previous layout coming back. The bar should last across scene loads and clear any temporary layouts on a scene change. It also needs a time formatter for unlimited-energy countdowns and a way to find where the star icon sits.

Right now UserInfo only records itself as Current in Awake. IsActive, FormatUnlimitedTime, SetBase, Show, Hide, Reset and GetStarViewPos all throw. I want one persistent instance, like the PopupPanelManager that is moving to DontDestroyOnLoad. That means Awake destroys any duplicate, keeps the first one alive across loads, and OnDestroy clears Current only if it still points at this object.

For state, I keep a base UserInfoParams set per scene and a stack of shown params. The displayed params are the top of the stack, or the base when the stack is empty. Show first removes the params and then appends them, so showing the same params again moves them to the top instead of stacking a duplicate. Hide removes them from wherever they sit, which handles visits that close out of order, and it only refreshes the view if something was actually removed. I prefer this to a single "current override" slot because nested visits would otherwise lose the layout underneath them. Reset clears the stack but keeps the base, since the next scene sets its own. It also calls ClearDelayValues on the three property views so deliveries still in flight from the old scene are dropped. I assume those property views expose that method and an UpdateView; I still need to check.

UpdateView turns each property view on or off using showGold, showHeart and showStar of the current params, and turns all three off when there are no params. It refreshes values only when IsActive holds. IsActive requires non-null params and defers to their IsActive(). FormatUnlimitedTime clamps negative input to zero and prints zero-padded hours, minutes and seconds, so 3725 becomes 01:02:05. Hours have no upper cap, so a value of 100 hours or more prints wider. GetStarViewPos converts the star icon's world position into the local space of the transform passed in.

Tests should check that showing A then B, then hiding B, leaves A displayed. Hiding A while B is on top should keep B. Hiding params that were never shown should do nothing. Reset should restore the base. A second instance created in Awake should be destroyed and leave Current unchanged. The formatter should be checked at 0, at a negative value and at 3725. Scene setup code now needs to call SetBase and Reset on each load.